This WPF tool's code-behind is hard to read. Many locals and fields have names that say nothing, such as key, k, d1, d2, str, nums, num, output_path2, line and mxItem. Several variables are assigned and never read. I want this file cleaned up so the folder search, the prefix naming, the pack step, the config saving and the image size check are each easy to follow. Behaviour must not change at all. That covers the search order, the generated prefixes, the container names and the keys and counts written to the split config file.

The folder search builds typeList, which maps type names to path fragments under mod_fgcq. It reads the values into key and loops with k. For the fragment that matches the requested type, it walks every disk's top-level directories. For each one it starts a thread with MyData(sea_path, k) and joins it straight away. MyData keeps those two strings in fields called d1 and d2. Nothing in the name says which is the root and which is the fragment, so I rename them searchRoot and fragment, and the loop variables folderFragments and fragment to match. The constructor's parameter names, path and src, stay as they are, so every caller is untouched.

A few locals are never read. A PresentationSource comes from FromVisual(this) in GetButton_Click. A DirectoryInfo thisOne is created in the disk loop, in getDirectory and in threadMethod. There is a shortName in getPreFixName and a container_name that is only passed once into Regex.Replace. DirectoryInfo's constructor only stores and normalises the path. It does no I/O, so dropping those instances changes nothing. The real work is Directory.GetDirectories, and that stays. PresentationSource.FromVisual is a lookup with no side effect I rely on, so it can go. I inline container_name into the Replace call. The result is the same string, this.name plus dir_idx with whitespace stripped.

In getPreFixName, str becomes nameWithoutDigits. That is what it is: the file name without extension, with every digit removed. It is compared to "Objects" and otherwise lowercased and joined with nums, or "1" when there are none, and "_". The nums extraction keeps its name there, because the comments already explain it.

saveMapNum is public, and two of its parameters are output_path2 and num. I rename them configFolder and packCount. C# callers that pass them by position are unaffected. A caller that uses named arguments would break, so I need to check the call sites before I finish. The local nums becomes mapNumber, because it is the key inside the type's entry. It is the digits pulled from name, and ContainsKey, Remove and Add run in the same order with it. The local line holds the whole file from ReadToEnd, so json is the honest name. int.Parse(packCount) still throws on a non-integer, and the empty catch still leaves the file as it was. I keep that exactly as it is, because this task changes no behaviour.

In the bitmap loop, mxItem is width times height for images under 260 on either side. Calling it area matches the comment about comparing areas. maxSize, maxWidth and maxHeigth keep their names, misspelling included. They are probably read further down, and renaming them belongs in a separate pass.

Nothing outside this file should depend on the private names. I will still search the project for saveMapNum call sites with named arguments, and for reflection or XAML bindings that might touch these members. For tests, I want to pin the prefixes: "Tiles12" gives "tiles12_", "Objects" gives "obj1_" and "Objects3" gives "obj3_". A saveMapNum round trip should replace an existing map number's count and not throw on a duplicate. The search should still visit the same non-hidden, non-system folders for a known type, and return the shared list untouched for an unknown one.